When a card is scanned, the A, B and C piece-count fields run the values together with nothing between them. If two or more workers on a shift match, the numbers merge into one unreadable string, so "1.5" and "2.25" show as "1.52.25". Nobody can tell which amount belongs to which worker, even though the names in the matching people fields are space-separated. Each value should be shown separately, in the same order as the names, with no stray leading or trailing space. Separately, the comment about the barcode lookup finding no match gives a misleading account of what happens.

Right now, for each of the four worker slots (people through people4), the code checks whether the worker is in classPeopleListA, B or C. For every match it appends the name plus a trailing space to people_A/B/C. It also appends System.Math.Round(coursePiece_n, 3).ToString() to piece_A/B/C with no separator. One match per list looks fine. Two or more matches produce a single string of digits and decimal points that cannot be split back into values. A reader cannot line that string up against the names in the matching people field.

The cause is plain: the piece strings are built the same way as the name strings, except that the separator was left off. I want the values space-separated, so they line up with the names, which are separated by spaces too. The simplest copy of the name pattern would add value + " ". That would leave a trailing space on every piece field. I'd rather not add one to a field that mostly shows numbers. So I add the separator only when the string is already non-empty: (piece_X.Length == 0 ? "" : " ") before the rounded value. The first value goes in bare, and each later one gets one leading space.

I also considered collecting the values into a list per shift and joining them at the end. That would be cleaner in the abstract, but the block is already twelve near-identical if-statements. Changing their shape would spread the edit across the whole method and the text-box assignments that follow. A one-expression change in each of the twelve appends keeps the structure and the matching order exactly as they are. That is also the order the names come out in.

Edge cases: with no matching slots the piece field stays whatever it started as. The Length check assumes piece_A/B/C are initialized to a string and not null. I need to confirm that where they are declared, or Length will throw on the first match. If a piece field already holds text when this block runs, the first appended value will get a leading space. That is reasonable, but I should check whether that ever happens. A worker listed in several shift lists still shows up in each of those fields, as before. Rounding to 3 places and the culture-dependent ToString are unchanged. Because the new separator is a space and not a comma or dot, it won't be confused with a decimal separator in any locale.

The comment above the dsID lookup also needs fixing. It says that with no matching row gped_a_id keeps whatever stale value it held. As I read it, CleanEdit runs earlier and resets gped_a_id to -1, so the later queries simply find no row. I'll check CleanEdit before rewriting the comment to say that. Nothing else in the logic changes there.

A test should feed a scan where two or three of the four slots match the same shift list. It should check that the piece field reads as the rounded values separated by single spaces, in slot order. It should also check there is no leading or trailing space, and that the value count matches the name count in the people field. It should cover a single match producing just the bare value and no match leaving the field empty. It should include one case per list, A, B and C, since each of the twelve appends is edited separately.